The tinting component in AnimationSupport does not line up with the names its callers use. Callers look it up as JSA, set its gradient through a JA property, and expect it to apply gradients through FSA's material setup. This mismatch stops the project from compiling.

The component should expose those names. Tint behaviour must stay the same.

The component is a sealed MonoBehaviour that requires a Graphic. It is currently named TintingDevice and exposes its gradient as TintGradient. When it refreshes, it applies its own _tintGradient to the graphic's material through TintGradients.Apply. If that string is empty, it falls back to the root's AnimationProperties.TintGradient. The other code has moved on. The particle-style element calls GetComponent<JSA>() and assigns JA as an ordinary property. AnimationRoot looks the component up as JSA and calls OnTintGradientChanged on it. The gradient helper now lives in A as FSA, and there the string overload that resolves a gradient by id is InitMaterial. The definition-based overload has become HA. So I rename the class to JSA and the property to JA, and I route both apply sites to FSA.InitMaterial. That means importing A, and Core as well.

I rename the members rather than adding aliases. Keeping the old names as wrappers would leave two spellings for the same setter. The rest of the code has already settled on the new ones.

OnTintGradientChanged needs a look, to confirm it exists under that name on this class. I also need to check for prefab or serialization references to the old class name.

A test should pin down three cases. A non-empty JA tints the material with that gradient. An empty JA falls back to the root's gradient. With no root properties the material stays untinted.